The boot scene creates the game's service managers (the game server connection, dialogs, the other-games promo, social, Facebook, resource loading and the sprite video cache) as separate top-level objects. They should instead belong to the Game object, so they survive scene loads together with it and are not dropped or duplicated when the player moves between scenes.

Right now the scene builder makes each manager with its own Root call: GameServer (with its domain set), DialogManager, OtherGamesController, SocialManager, FacebookManager, GameResourcesLoader and SpriteVideoCache, with UITransition between them. They sit at the scene root, apart from the Game object whose setup lambda already creates and wires up the AdsControllers object. Only Game's persistence carries over when scenes load, so root-level managers probably go away with the scene or need their own handling. I move their creation into Game's setup lambda, each under Child(go, ...), and keep the component types, object names and the GameServer domain assignment as they are. Reparenting this way is simpler and more uniform than adding a separate persistence call to each root object.

UITransition stays at the root, and its setup does not change. The ordering shifts: the managers are now built before AdsController is added and ads is activated, and before UITransition, so any Awake that looks for the others by hierarchy or global lookup still needs a check. Code that finds these managers by root name or via FindObjectOfType should also get a look. A test should build the scene and check that every manager is a child of Game, that GameServer.domain is set, and that after a scene load each manager still exists exactly once.